The IPv6 check in the address-handling code decides whether an address is IPv6 by comparing the ToString() text of its AddressFamily with that of ProtocolFamily.InterNetworkV6. It should compare the address family directly, so the intent is clear and the check does not depend on enum names matching.

At present, both branches decide whether to build an Inet6Address by comparing ipAddr.AddressFamily.ToString() with ProtocolFamily.InterNetworkV6.ToString(). One branch covers an address resolved through hostEntry.AddressList[0]; the other covers an address that was parsed directly. The check works only because the two enums share a member name. It converts two enums to strings on every call and reads as if the types were interchangeable. I want to compare ipAddr.AddressFamily to AddressFamily.InterNetworkV6 as enum values. That matches the comparison another file already uses for ipAddress.AddressFamily, and it keeps the same outcome: an IPv6 address still gets an Inet6Address built from address and netMask.

This is part of a wider cleanup of redundant casts, odd names, and long qualifiers, so the behaviour should not change. I need to make sure System.Net.Sockets is imported for AddressFamily. A test should pin down two cases. An IPv6 literal, and also a host that resolves to IPv6 first, should produce an Inet6Address. An IPv4 address should not.